When the definition file asks for map tiles, the converter writes a tile request next to each job's package folder, but today that request holds only the job's extent. It does not say which WMS server to fetch from or where the tiles should go. Tiles are switched on with a bare WMS=True, so the server has to come from somewhere else. The request should name the WMS address given in the definition, carry the extent, and name the package folder. That way the tile cache can fill each job's package from the request file alone.

Right now clsJFLtoOLE writes one JFL per job under wmscache\[user]\[job]. When S("WMS").ToUpper equals "TRUE", it builds an Envelope from every record's _GEOM and writes [package].wmsreq. That file is a single comma-joined line of MinX, MinY, MaxX, MaxY, formatted through JFLtoASCII.Num. The request says nothing about the server or the destination. Whatever reads it, which per the summary is frmGenCache, has to find those elsewhere, and the WMS address has no slot in the definition file at all.

My plan is to let a WMSURL key replace the boolean. An empty value means no tiles, and a value both switches tiles on and gives the address. A separate WMS=True flag next to a URL would allow settings that contradict each other, such as the flag set with no URL. I am also moving the request to KEY=value lines: WMSURL=, BOUNDS= holding the same four numbers through JFLtoASCII.Num, and FOLDER= the package path. This matches the style of the definition file, and the reader can pick fields by key instead of by position. The extent calculation stays as it is.

Other code has to follow. The reader of .wmsreq files currently expects one bare bounds line, so it probably needs to parse the new keys; I still need to check that. Existing definition files that say WMS=True will silently stop producing requests, so those files need to be updated to WMSURL. The class summary should describe the new key and the new request layout. The URL is written verbatim. If it contains '=', the reader should split each line on the first '=' only.

A test should run a definition with WMSURL set and one without it. With WMSURL set, it should check that the request has exactly the three lines and that BOUNDS matches the features' extent. It should also check that FOLDER equals the package folder. Without WMSURL, it should check that no request file is written.